A manual backup run does not behave as it should. Copied files lose every dot in their names, so "b.tar.gz" arrives as "btargz". The hashes kept in the destination's HashSetup.xml are not reloaded before a run, so unchanged files can be copied again. The "files copied", "errors" and "directories scanned" labels can stop short of the run's real totals. Ticking continuous backup never starts watching. The shutdown option waits but never shuts down. Backups should mirror the source tree faithfully, copy only what changed, and report accurate totals.

Inside the run, the destination name comes from `TextBox_DestinationDirectory.Text & "\" & fromFileName.Replace(".", "")`. The intent is to turn a full source path into a relative path under the destination, and the character to drop is the drive colon. Stripping dots instead mangles every extension and every dotted folder. Dropping ":" keeps names intact, and "C:\data\a.txt" still lands under the destination as "C\data\a.txt". `doTheFileCopy` finds the target folder with `Substring(0, LastIndexOf("\"))`, which fails when the path uses "/" or has no backslash. `IO.Path.GetDirectoryName` handles both separators. The same substring idiom also appears where the setup dialogs remember their last folder, and I switch those over too.

The summary comment says the hash store needs a document element before any hash is added. Nothing at the start of `runBackup` guarantees that, and nothing reloads the hashes that `saveXmlToSetup` wrote earlier. So the content check cannot recognise files that were already backed up. I give `runBackup` a small loader that it calls first. The loader builds a fresh `XmlDocument` from HashSetup.xml in the destination, or starts from an empty `<HashSetup/>` root when the file is missing. Reloading on every run, and not once at startup, means a changed destination folder is picked up.

The counters are refreshed by `lngUpdateStatusOutput`, which is gated on `m_LastLabelUpdate`. The last batch of copies can therefore fall inside the throttle window and never be shown. After the loop I reset `m_LastLabelUpdate` to `DateTime.MinValue` and call the update once more, so the labels end on the final totals. The other option was to drop the throttle, but that would cost a repaint per file on large trees.

In the start-up branch, `daWatched` is set to True and then straight back to False. This makes `startWatcher` unreachable whatever the checkbox says, so I remove the override. The watcher then dereferences `started_watcher` and `my_files_to_backup`, which are declared but never constructed. Initialising them at declaration is the simplest guard. When no watcher starts, `_threadRunning` must drop to False, or a later run still looks busy. In `startWatcher`, the `StartRunningTask` setting is compared with "Minutes". The setting is probably stored as a boolean string, so that comparison never matches and the interval is always read as seconds. I compare with `Boolean.TrueString`, but I still need to check where the setting is written.

The shutdown path enables `Timer_ShutDown` with a 30-second interval, but I find nothing that handles its Tick, so the option does nothing. I add a handler that stops the timer first, so it fires only once, and then starts shutdown.exe with "/s /t 0". A matching handler for `Timer_Exit` stops that timer and closes the form. `setStopped` should also re-enable the source and excluded lists and their labels, so the form is usable again after a run.

The tests should drive the Start button on a temporary tree. They should check that "b.tar.gz" keeps its name and a.txt keeps its write time. The excluded folder must not be copied, and the destination's top level should hold only HashSetup.xml. The labels should read 2, 0 and 2 after the first run, and the controls should be enabled again. A second run should copy nothing. A longer a.txt should be recopied. A changed timestamp with the same content should be spared by the stored hash, and same-size new content should be caught by it.